The HeXml 1.9 import class imports many namespaces it no longer uses, such as observation, point-cloud, quality and several helper namespaces. This clutters the file, adds compiler and IDE noise, and ties it to namespaces whose removal or renaming could break the build for no reason. The file should import only what it actually uses, including the annotation attributes it relies on. Import behaviour must not change.

This part of the partial HeXml19FileImport class imports Dom.Observations, Dom.Observations.Raw, Dom.Pointcloud, Dom.Quality, Dom.Survey.Helper, Sprout.LandXml.Helper, Utility.Math and Data.LandXml.Helper. As far as I can tell, nothing in this file resolves a type through them. Extra namespaces like these also raise the chance of ambiguous type names, for example between the three Helper namespaces. Using directives in C# apply per file, so the other parts of HeXml19FileImport keep their own imports. Trimming here only affects what this file can see. I also add JetBrains.Annotations, probably because attributes in this file rely on it. I'll confirm that by building.

I prefer removing the directives over suppressing the warnings or fully qualifying names, because the goal is a minimal, honest dependency list. The import pass is part of a wider cleanup of the LandXml import and export code, so this file should match. The main risk is an extension method that only resolves through one of the removed namespaces, which a name search can miss. A full build catches that. The HeXml 1.9 import tests should still pass with the same imported content, which shows no overload or extension method quietly resolved differently.